Several scripts write `.gameObject` on fields and variables that already hold a `GameObject`, and also keep other redundant qualifiers. The extra hop adds noise and hides the real type. In DialogPopup and related UI scripts, the iTween and activation calls should take the object directly, with the same behaviour.

In DialogPopup, `container` is probably already declared as a `GameObject`. The code treats it that way elsewhere by reaching `container.transform` directly. When it calls `iTween.Stop(container.gameObject)` and `iTween.MoveTo(container.gameObject, args)`, it is taking the `gameObject` property of a GameObject, which returns the same object. The `MoveTo` call happens both when the speaker changes on entry and when the dialog transitions out, while `Stop` is called only on entry. The extra hop does nothing, but it suggests the field is a Component. I still need to confirm the declared type before dropping it, because if `container` were a Transform, the `.gameObject` would be required.

I am simplifying to pass `container` itself rather than switching to something like `container.transform.gameObject`. That keeps the calls consistent with how the field is typed. The args hash, the timing and the `islocal` motion stay the same. The same cleanup applies to `root`, `tabPanel`, `equipmentSlot`, the mesh in MeshAsset, and the redundant `as LocalTimer` casts and namespace qualifier. Since behaviour should not change, the check is that the dialog still slides in and out and that popups still animate as before.